The shop tests never exercise buying a recharge (gem) pack, so nothing catches a regression in how a pack purchase reaches the payment SDK. I want a test showing that clicking a recharge pack passes its id and price to the SDK's payment call, and that no gems are credited while the payment is never confirmed, as is the case in the test environment.

The existing shop tests cover purchases paid in in-game currency, such as the HunxiaBox check that asserts `ucTotal` and the `fTimeup` window. Nothing covers the real-money path, where a `PayItem` hands the pack to `SDKManager`'s doPay. That call should record the pack id, a price derived from the pack's gems (divided by 10), and an app-extension string that starts with the id. In tests there is no device, so the purchase stays unpaid. The gem balance must stay where it was, because crediting on click instead of on confirmation would be a real bug.

I'll build the first Pay.txt entry as `GameConfig.LoadPayInfo` keeps it: ID 1, MoneyCost 600, DiamondGet 60. That loader is internal to the game, so I add the pack to `m_payList` only when the list is empty, to avoid duplicating a pack that is already loaded. I set the gem coin to 1000 and put a `UISprite` and a `PayItem` on a fresh GameObject, since the item probably needs the sprite. Then I send `OnClick`, wait briefly through the player, and destroy the object. The test pins down `G_indexID` == 1, `G_Price` == 6, `G_appExt` starting with "1_", and gems still at 1000u. I'm only checking what reaches the SDK and that the balance is unchanged, not how payment confirmation works.